In frmEngineParm, the field that holds the temperature unit shown in the title bar is named temptUnit. The name reads like a typo and is easy to misread. It should be renamed to clearly say temperature unit, with no change in behaviour. This is part of a broader naming cleanup.

Right now frmEngineParm keeps a private string, temptUnit, that starts out null. A setter-only property assigns it. Load checks it against null and, when it is set, appends "    ( Temperature Unit: " plus the unit plus " )" to the title. The only problem is the abbreviated, typo-looking name. Other files in this cleanup are getting the same treatment, with names like retVol, checkOne, llen and x giving way to descriptive ones. The field is private, so renaming it to temperatureUnit only touches its declaration, the property setter and the two uses in Load.

I am leaving the public property's name alone. Its callers elsewhere would need a look before any change, and renaming the field alone carries no risk to callers. The null check and the title format stay exactly the same. A test should confirm that after the unit is set through the property, Load produces the same title text as before, and that when no unit is set the title is unchanged.